When an animal's rest timer is hidden or runs out, the home screen's play/buy button drops into an Idle or IdleTime state. Picking an animal in the carousel gives either the play button or the coin price. The button should land in that same state, Play for a free animal and Bought for a priced one, so players see a consistent button.

DelayTimer works out a "normal" button state in two places. One is where it swaps NormalLabel and TimerLabel and replaces a stale Timer status. The other is where the timer finishes and it calls UniButton.SetStatus. Both look up AnimalRotation.Instance.AnimalPrices for the current animal. A price of 0 maps to Idle, and anything else maps to IdleTime. AnimalRotation's GetStatus describes a priced animal as showing Bought, its price. That is probably also where Play comes from for a free animal. DelayTimer's states no longer match what the home screen sets, so the button looks different depending on which path set it last.

The fix is to use Play for price 0 and Bought otherwise, in both places, and keep the existing price checks. I'm not routing this through AnimalRotation's GetStatus, because that method is private. GetStatus also considers RewardUnlocked, which DelayTimer ignores, and that difference still needs a look. Other references to Idle or IdleTime probably need checking too. Tests should cover these cases: timer expiry on a free animal gives Play, expiry on a priced animal gives Bought, and hiding the timer while the status is Timer never leaves Timer showing.